The business data classes need to check user rights from PermissionService directly, without qualifying each name. Bringing its members into scope must not break the existing error logging, which has to keep writing the same entries in every catch block.

This file's catch block in UrunMaliyetHesapla logs through the short name LoggingService.Logger.WriteLog(ex, "UrunMaliyetHesapla", "", true). It then puts ex.Message into response.HataMesaj. I want a using static for Welroria.Services.PermissionService here so that permission members, probably the Names and Names2 lookups, can be used unqualified. Once those members are in scope, the short LoggingService prefix probably no longer resolves cleanly to the Welroria.Services.LoggingService namespace. A name brought in by the static import could shadow it or make it ambiguous. I still need to confirm exactly which member collides.

I could alias PermissionService instead of importing it statically. That would defeat the point of writing permission checks briefly. So I fully qualify the logger as Welroria.Services.LoggingService.Logger and keep every argument the same. The same requalification is needed in the sibling Business.Data classes, including the AddOrUpdate, PriceList and product price handlers. Logging behaviour must not change. A check should confirm the build compiles without ambiguity errors, and that a forced exception in UrunMaliyetHesapla still logs under that name and returns its message in HataMesaj.